The special offer popup still refers to the old Coco-prefixed store and button ID enums. The rest of the project is moving to the Tallenor-named IDs, so this popup needs to follow. Otherwise it no longer lines up with the shared enums and with the base popup's button-click override. The popup should behave exactly as before: show the offer and full-version prices, close on the close button, and report whether the offer was bought.

Today SpecialOfferPopup reads its prices with m_StoreControl.GetPriceString using CocoStoreID.SpecialOffer and CocoStoreID.FullVersion. It overrides OnButtonClickWithButtonId with a CocoUIButtonID parameter and switches on CocoUIButtonID.Popup_Close. Its purchased check calls gameGlobalData.IsPurchased(CocoStoreID.SpecialOffer). Other popups, such as DateGamePowerPotionPopup, and views like TakePhotoPopup are being moved to TallenorStoreID and TallenorUIButtonID in the same sweep. CocoGenericPopupBase's virtual probably now takes TallenorUIButtonID, in which case the old override signature would stop matching.

I do a straight rename and change no logic. The member names SpecialOffer, FullVersion and Popup_Close carry over unchanged, so the empty-price guard, the switch and the close path stay exactly as they are. CocoGenericPopupBase and the other Coco-named types this popup uses stay, since the sweep renames only some Coco types, such as the ID enums, CocoLocalization and ICocoAudioData. I still need to confirm that TallenorStoreID really defines SpecialOffer and FullVersion, and that the enum values line up. Store lookups or saved purchase records keyed by the underlying value would otherwise read the wrong item. A test should check that the close button still fires CloseBtnClick, that both price texts fill in when a price string comes back, and that the purchased flag reflects the SpecialOffer purchase.